When Pyramid Web Service hits an error, it writes the details to the Windows Application event log. It does this through an EventLog object that is never disposed. Each error then leaves that handle to be released whenever the garbage collector gets to it. The logging should release its resources as soon as the entry has been written, and its current behaviour should otherwise stay the same.

Right now the error path creates a new System.Diagnostics.EventLog for "Application" and sets Source to "Pyramid". It calls WriteEntry with the Swedish message plus ex.Message and ex.ToString(), at EventLogEntryType.Error. It never disposes the object. EventLog is a component that holds an underlying log handle. Without Dispose, that handle lives until finalization. On a service that may fail many times, that wastes resources.

The smallest fix is to wrap the construction in a using block so Dispose always runs, including when WriteEntry throws. The surrounding try/catch that swallows every exception stays as it is, so a logging failure still cannot mask the original error. I could use the static EventLog.WriteEntry overload with a source argument instead. Keeping the instance form leaves the message text, source and entry type exactly unchanged, so I'll do that. A test would only need to check that the same entry, with the same source, text and type, still appears in the Application log.